The reflection-driven protobuf tests (the message round-trip test and the descriptor test) append null-forgiving `!` marks to their reflection calls, such as looking up `Parser`, `Clone`, `MergeFrom` and `Descriptor`, and to `Activator.CreateInstance`. That style probably does not match the test project's nullable setting, and the new validation and route tests being added alongside do not use it. I want these files to read as plain nullable-oblivious C#, with identical test behaviour, so the suite stays consistent and builds cleanly.

The message test walks every generated message type. It builds a filled instance, serialises it and checks `CalculateSize` against the byte length. It then fetches the static `Parser` by reflection and parses the bytes back, and it invokes `Clone` and `MergeFrom` reflectively, checking equality each time. `Filled` creates an instance with `Activator.CreateInstance`, special-cases `Timestamp`, adds one element to every `RepeatedField<>` and `MapField<,>` through `IList` and `IDictionary`, and sets every property that has a setter. Every reflection result that the code goes on to cast or call through carries a `!`. The descriptor test does the same when it reads `Descriptor` inside a try that catches `TargetInvocationException`.

The `!` operator only affects compile-time nullable analysis and has no effect at runtime. If `GetProperty` or `GetMethod` ever returned null, the next call would throw a `NullReferenceException` with or without the mark, and the test would fail the same way. So dropping the marks leaves the tests' checks unchanged. One alternative is to turn on nullable annotations for the test project so the marks make sense. That would push annotation work onto every test file, including the new ones, which are written without it, so I prefer to remove the marks. I'll strip them from the `GetProperty`, `GetMethod`, `GetValue` and `CreateInstance` calls in the message test and from the `Descriptor` lookup in the descriptor test, and leave the logic untouched.

No test needs to be added for this. The existing round-trip, clone, merge and descriptor tests should still pass, and the build should show no new nullable-related diagnostics. I still need to look through the other test files for any leftover `!` suffixes so the style ends up uniform.